In falcon_old, several places divide by velAir. One is the nosewheel rotation, set before the first FixedUpdate. The others are the nosewheel steer angle and the flap force. When the plane is at rest, velAir is zero and the division produces infinities or NaN. These non-finite values then reach transforms, the wheel collider and the rigidbody. At zero speed these values should stay sane and the flap force should not be applied. The same issue exists across the other aircraft scripts.

Three spots in this script divide by velAir. The nosewheelGroup localRotation y is set from -1 / velAir * controlLeftX. The nosewheel.steerAngle is set from 1.5f / velAir * controlLeftX. The flap block pushes an upward force of 1 / velAir * 100000 at a point behind the centre. The comments already note that the division happens at velAir 0, before the first FixedUpdate, and that the flap force grows without limit near zero. A stationary plane therefore feeds infinity or NaN into a quaternion component, a steer angle and AddForceAtPosition. That can corrupt the rotation and the physics state.

The smallest fix is to guard each division on velAir > 0. When the guard fails, the rotation and the steer angle simply keep their last value. I could clamp velAir to a small epsilon, but that would still produce huge finite steering and a huge flap force, so skipping is better. For the flap block, I add velAir > 0 to the existing flapDown && flying condition, which also skips the linear velAir * 400 force; at zero speed that force is zero anyway. The guard does not limit how large the flap force gets at very small positive speeds, and I'm leaving that alone here. I update the comments to match the new behaviour. The sibling scripts get the same guard. A test should hold velAir at 0 and check that steerAngle and the nosewheel rotation stay finite and that no flap force is added.